The Targets tab in the inventory browser reads an item's sales targets by period from tblInvSalesTargets. The database keeps those per-period targets in tblInvT, so the tab fails or comes up empty instead of showing the item's twelve period targets. It should read them from tblInvT, matched on the part number, so users see the real figures.

Today GetTargetsInfoForBrowserInv selects decPeriod1 through decPeriod12 as Period1 through Period12 into InvTargetsTabCustomEntity, from tblInvSalesTargets where strPartNumber equals the @SQPart parameter. The schema keeps the item's sales targets in tblInvT, not in tblInvSalesTargets. The query therefore points at the wrong table, and the tab either errors or shows nothing.

The fix is just the table name in the FROM clause, plus the summary comment so it names tblInvT. The column names, aliases and part-number filter stay the same, which I am trusting matches tblInvT's columns. That still needs a look against the schema script. I'd rather point at the real table than add a view or synonym called tblInvSalesTargets, because other code likely uses tblInvT directly and an alias would only hide the mismatch. I should also search for any other query that still uses tblInvSalesTargets. A test should seed a tblInvT row for a part and check that all twelve periods come back mapped in order. It should also check that a part with no row returns an empty list.